The objective popout throws a null reference when it sizes its background and the objective label has no font assigned. This happens both when the kill count updates and when the final result string is laid out. The popout should always measure and lay out its text, even if the label's font was never set, rather than crashing during gameplay.

Two places in ObjectivePopoutManager measure text via objectiveText.font.CalculatePrintedSize. One is the kill-count update that sets "numKilled of totalCount type". The other is where the result string is measured for the darkBackground scale. Both assume objectiveText.font is non-null. When the label is created or configured without a font, the call dereferences null, and the background and button sizing never happen. The class already holds a labelFont, which is probably the font intended for these labels. So the fix is to fall back to it: if objectiveText.font is null right before measuring, assign labelFont, then measure as before.

I'm assigning rather than only using labelFont for the measurement. That way the label actually renders with the same font that was measured, and later calls skip the assignment. I could track down wherever the label gets built and set the font there, but guarding at both measurement sites also covers any path where the font gets cleared. If labelFont itself is null, this still fails, and that setup case still needs a look. A test should pin down that both code paths run with a fontless label and produce the same sizes as one set to labelFont.